When Recode is started from a launch file that points at a DVD folder (a VIDEO_TS directory) or a Blu-ray folder (one containing BDMV), nothing usable gets imported. The scan finds the disc, but it isn't counted, because the import asks only for video, audio and photo kinds. The launch file should bring in such a folder as a DVD or BD, with the matching job list, just like a disc the user adds by hand. Kwik file lists of plain clips must keep importing as video files. A test should lock both behaviours in.

After startup, the launch-file path calls `Locator.Instance.HomeVM.ImportMedia` with `MediaSourceType.Video | MediaSourceType.Audio | MediaSourceType.Photo`. The Kwik list path asks for the same three kinds. The import runs `ThreadedPathScanner` over the given paths. It keeps only the found entries whose type overlaps the requested kinds, and the kind it accepts decides which job list `HomeVM.GetJobList` builds. A VIDEO_TS or BDMV directory comes back from the scanner as `DVD` or `BD`, not as a content file. With `Folder` missing from the request, those entries are probably filtered out, so a launch file naming a disc folder ends up with nothing counted.

The least invasive fix is to widen the request at the launch-file call site by adding `MediaSourceType.Folder`. I could instead teach the scanner to always accept disc kinds, or special-case discs in `GetJobList`. But that would change behaviour for every caller, including ones that deliberately leave folders out. The Kwik list call stays as it is, because a Kwik list names individual files. I still need to check how `Folder` relates to `DVD` and `BD` in the enum, or how `RequestedSouceTypes` expands it. The request has to actually cover those kinds, not just a generic folder kind. I also want to confirm that adding `Folder` doesn't make an ordinary directory of clips import differently from before. Launch files normally point at a disc or at files, but that is worth a look.

The test builds real trees in the temporary directory. One is a VIDEO_TS folder with the usual IFO, BUP and VOB files. Another is a BDMV tree with STREAM and PLAYLIST subfolders and a `MovieObject.bdmv`. The last is two loose clips, one `.avi` and one `.mkv`. I call `ImportPathScanner` directly instead of going through the view model. I check that `StartScan` returns `PathScannerResult.Ok`. Then I apply the same filter the import uses: an entry's type must overlap the scanner's `RequestedSouceTypes`.

The test pins down three things. With the launch-file mask, the VIDEO_TS path yields exactly one `DVD` entry for that directory. With the same mask, the BD root yields exactly one `BD` entry for the root, not for the BDMV subfolder. With the Kwik mask, both clips come back as `ContentVideo`. The scanner is threaded, so I sort the clip entries before comparing them. I put the test next to the existing `LaunchInfoManager` tests, since it covers the same launch flow, and add the `CommonContracts` using for the enum.